The enemy scripts carry leftover noise that makes them harder to read: vague local names like g, b, di, jaw or randomObject, a local that shadows gameObject, needless base. or class qualifiers, and a redundant ToString() on a string. Tidy these so the code reads clearly, with no change in behaviour.

In RedGift, the bird spawn position takes its x from base.transform.position.x, while y and z come from enemyTransform. RedGift derives from Enemy and does not hide transform, so base.transform and transform resolve to the same component property. The base. prefix only suggests an override that does not exist. AlienPressTrigger reads x the same way, and its comment mentions base.transform, so I will reword that comment too. Dropping the prefix keeps the mixed x source exactly as it is, and I am not touching that.

The other files get the same kind of cleanup. I will rename unclear locals (randomObject to direction, max to sign, di to sideSpeed, g/b to batObject/bat, jaw to spawned). In CastleBonusManager I will rename the local gameObject, which shadows the inherited member, and drop the CastleBonusManager qualifier on zoomLimit. I will also remove the ToString() calls on values that are already strings. A test should confirm that spawn positions, drift directions and PlayerPrefs keys are unchanged.